The NumericUpDownAttr control registers its class-level Inc/Dec command bindings every time an instance is created. Pages with many instances pile up duplicate class bindings. The bindings should be registered once per type, so that increment and decrement still work and nothing accumulates.

Right now the instance constructor of NumericUpDownAttr calls CommandManager.RegisterClassCommandBinding for IncCommand and DecCommand. Class command bindings are per type, not per instance, so each new control adds another pair to the same type's binding list. That list keeps growing for the life of the app, and the handlers OnInc and OnDec probably end up matched more than once per command.

The fix is to move those two registrations into a static constructor. It runs once, before the first instance, and that is the usual place for class-level WPF registration. IsTabStop = false and the rest of the per-instance setup stay in the instance constructor. OnInc and OnDec must be static to work as class binding handlers; they probably already are, but I should confirm that. A test should create several instances and check that one Inc command changes the value exactly once.